Air handling unit components do not take part in redrawing the way whole units do. A component can only be installed from scratch: it is always placed at the origin and then dragged by the user. So moving it, or redrawing it where it already sits, does not work properly. Also, when a component is replaced, the pipe connections handled afterwards belong to the old object, not the new one. Components should support both cases, and replacement should act on the new component.

Right now the component's Install does everything inline. It resets Position to the origin, builds the block from the DXF, and calls CreateCustomObjectWithConnections with a hard-coded true. It then runs the insertion loop, which starts with insertOk false, so the user always has to place the component. The unit class already routes its Install through InstallToDrw(move, convertUCS), and the move command now calls Move(true, false). That suggests the shared redraw path goes through InstallToDrw. I still need to check that in the base class. Components therefore need their own InstallToDrw that draws the component block rather than falling back to unit behaviour. I'll move the body into an override. Install keeps the origin reset and calls InstallToDrw(true). The UCS flag is passed on to CreateCustomObjectWithConnections, and insertOk starts as !move, so with move false the placement loop never runs and the component stays at its current Position. Position must not be reset inside the override, or a redraw would snap the component to the origin.

Separately, in the replacement code a new object com receives the Handle and the connection handles and is saved. The loop that follows, though, walks this.Connections, so the pipe handling runs on the outgoing object. It should iterate com.Connections. Tests should cover several things. A move with move false and convertUCS false should keep the position and skip the prompt. Install should still start at the origin and prompt. After a replace, the pipe connections processed should be the ones on the new component.